The end-to-end test for the settlement-list screen only checks that, after upload, the query-and-print button does not complain "该人员还没有上传". That proves nothing about whether the list the centre returns actually reaches the print dialog. The test should confirm that the returned list is offered for printing.

Right now the test uploads a settlement through B上传_Click, re-finds the row in _bsGjJs, and clicks B清单查询打印_Click. It then asserts only the absence of the "not yet uploaded" message. A negative assertion like that passes even when the query silently does nothing. I want a positive check that the print path runs. The screen probably filters rows by the Cup combo's status. So I first set Cup to "已提交" so the uploaded row is in the submitted view, then re-find the SETL_ID, since changing the filter likely rebuilds the binding source.

For the print call, the Answering callback recognises the dialog by "prt_gj_" in its title. It closes the dialog via BeginInvoke so nothing is actually printed and the modal loop unwinds. The assertion then requires that a window titled with prt_gj_医疗保障基金结算清单 appeared. The remaining risk is that the form's caption format differs from this. If it does, the match needs adjusting rather than loosening.